On a status panel, changing the style away from spPanel frees the embedded control. Switching back to spPanel then never gets a working control again. Setting the style back to spPanel should give the panel a new embedded control, so the style can be toggled freely.

In the style setter, leaving spPanel calls FControl.Free() when FStyle was spPanel and FControl is non-null. FControl keeps pointing at the freed object. The later logic only creates an embedded control when FControl is null, and it is also gated on a bit of the owner's ComponentState. Because the stale reference is never null, returning to spPanel skips creation and leaves the panel holding a dead reference. Any later use of FControl, such as another style change or destruction, probably touches freed memory.

The smallest fix is to set FControl to null right after freeing it, which matches the null check the creation path already uses. I'll update the comment to match. I'd rather not rework the creation check to test something other than null, since other code probably relies on FControl being null to mean "no control". A test should switch spPanel to another style and back, with the ComponentState condition satisfied. It should check that a fresh non-null control exists and that repeated toggles and destruction don't fail.